Breakpoints set in the editor's debugger don't reliably stop execution at the right place. Line notifications from code with no file attached carry preprocessed line numbers, not source file and line. The debugger should see real source positions, so breakpoints match the lines users clicked on.

Right now NotifyLine just forwards whatever file and line it gets to the attached DebuggerService. When the file is null or empty, the line is probably a position in the preprocessor's combined output, which includes expanded content. That number doesn't match any line a user set a breakpoint on. Compile already builds a Preprocessor and calls Process, so I'll keep a reference to it after processing and have NotifyLine translate through its MapLine. I could remap earlier, when the lexer or parser assigns lines, but doing it at notification time only costs work when a debugger is attached and doesn't disturb existing line numbers used elsewhere.

Edge cases: only remap when a debugger is set, the file is missing, and a preprocessor was stored. An explicit file is passed through unchanged. I also need Attach and Detach on the debugger to set and clear themselves on the interpreter, otherwise _debugger stays null. A test should attach a debugger and check that a breakpoint on a source line after an include or define still stops on that line.